When a report period starts on a day that has stock movements, the reports treat the opening stock as if that day's movements had already happened. The income statement's opening-stock line and the balance sheet's inventory figure then come out wrong for any period with a start date. Opening stock should be the stock on hand before the first day of the period.

In the balance-sheet query, when `f_date_inp` is not '%', the 'مخزون البضاعة' row is `get_items_cost_total(t_date)` minus `get_items_cost_total(f_date)`. Judging by the end side, that function is probably inclusive of the date it is given. If so, subtracting it at `f_date` drops the start day's own movements from the period. In the test fixture, 100 is bought before 2024-01-10 and a cash sale falls on that day. A period starting on 2024-01-10 should open with those 100. I will subtract the total at the day before instead, `(date f_date - 1)::text`, so the boundary day belongs to the period. This is better than changing `get_items_cost_total` itself, which the '%' branch and other callers rely on with an inclusive meaning. The income statement's opening-stock and profit figures probably have the same off-by-one and still need a look.

The tests should pin the boundary case: refresh the income statement with f_date 2024-01-10. The 'بضاعة أول المدة' row should read 100 and 0, and net profit should be 20. The balance sheet for the same start date should show total assets and total liabilities-plus-equity both at 38, so the two sides still balance.